Stopping the threaded uploader's worker pool, as happens when a part upload fails, calls Thread.Abort, which this runtime does not support. Shutdown should instead return only after every worker has stopped, and it should not start any queued parts that have not yet begun.

Shutdown currently makes up to five passes over the executed threads. On each pass it calls Abort on any thread that is still alive and sets the flag so that another pass runs. Exceptions from each thread are caught and ignored. This runtime cannot abort a thread, so the Abort call fails, the catch swallows the failure, and Shutdown can return while workers are still running and still taking queued parts. Cooperative cancellation would need support inside every queue item, so I'll do something simpler. Shutdown will first call ClearThreadQueue, so that a worker finishing its current item finds nothing left to pick up. Then, in place of Abort, it will call Join on each live thread. The five-pass loop and the ignored exceptions stay as they are, and a thread found alive still sets the flag.

A thread stuck forever in its current item would now block Shutdown. That is the price of giving up on abort. The doc comment has to say this, and the matching base class needs the same edit. The test should hold one part in flight on a gate, with more parts queued, and release the gate shortly after Shutdown is called. It should then check that no thread is alive once Shutdown returns and that exactly one part ran.